Several editing commands still go through a set of older single-purpose geometry helpers: grip STRETCH and MOVE, re-picking a hatch's boundary areas, and setting a hatch origin. The wanted outcome is that these commands behave the same way as the rest of the grip and hatch editing code. A grip that cannot be moved leaves its entity unchanged. A hatch whose boundary is redrawn keeps its links to the new boundary objects. Every edited hatch has its pattern regenerated for the document's units.

Right now the STRETCH preview builds each result with Geometry.StretchGrip and MOVE builds it with Geometry.Move, passing separate dx and dy. The hatch boundary command hands the new areas to Geometry.SetHatchAreas, and HatchSetOrigin calls Geometry.SetHatchOrigin. Each helper hides its own rules. From here I can't tell whether they rebuild the pattern, respect millimetre units, or keep area links. I want those rules stated where the command runs, or handled by the shared grip code, so the behaviour is consistent.

For STRETCH I'll use CadGrips.TryMove. If it reports failure, the lambda returns the original entity, so the preview and the final result show that entity untouched rather than half-edited. MOVE switches to Geometry.Translate with a CadPoint offset that carries the same point-minus-basePoint deltas, so the maths doesn't change. For the hatch boundary, the loops come straight from the selected areas' Loops. HatchAreas is rewritten only when it is already non-null, with one area per input area and that area's object Ids de-duplicated. An unlinked hatch therefore stays unlinked. Both hatch edits then call CadHatchPatterns.Rebuild, passing whether c.Document.Units is "mm", and return true so Modify counts them. I still need to check that Rebuild copes with an origin change on solid fills, and that any other callers of the old helpers move too before the helpers can go away.

Tests should pin down several things. A failed TryMove must leave the entity exactly as it was. MOVE must give the same coordinates as before. A linked hatch must end up with de-duplicated object Ids per area, and an unlinked one must keep HatchAreas null. The pattern must be regenerated after both the boundary and the origin change, under both mm and non-mm units.